On the coverage view model, the error messages (first and second part), the error title and the bill day can be set but never read back. Bindings that display these values show nothing. These properties should be readable so the coverage screen shows its errors and billing day.

Right now ErrorMessageFP, ErrorMessageSP, ErrorTitle and BillDay are write-only. Each setter stores the value in its backing field (_errorMessagefp, _errorMessagesp, _errorTitle, _billDay) and raises RaisePropertyChanged with the property's name. Since nothing can read the value, a view bound to these properties gets the change notification but has no getter to pull the new value from. That is probably why the labels stay empty. Any code that tries to read them won't compile.

The fix is a getter on each property that returns its existing backing field. I'm leaving the setters and their notifications alone so current writers keep working. I'll also check the XAML binding modes and any code that reads these properties. A test should set each property, confirm the getter returns the same value, and confirm PropertyChanged fires with that property's name.